Pressing on a collect point on the map does nothing today: the player neither walks over nor starts gathering, and a gathering screen already open for another point stays up. Tapping a collect point should walk the player to it, as tapping an NPC or treasure does. Also, walking up to an NPC by hand should not put a quest from an earlier auto-walk first on his screen.

ClickJuage switches on the tag of whatever is under the pointer. NPCs and treasures go to FunctionMove, another player is only focused, and anything else, collect points included, lands in the default branch, which checks goType against NONE and otherwise treats the press as a ground move. So collect points need their own case. FunctionMove seems to take an id for the target. For collect points I don't have a name to parse like the NPC case does. Instead I look up the index in XmlData.mapTemplate[sceneID].collect by matching vec against t.position. This depends on the positions matching exactly. If nothing matches, FindIndex returns -1, and I still need to check how FunctionMove and the collect code handle that. Before moving I call GameUICollectPanel.Instance.CloseCollect() so a panel open for another point doesn't linger.

For the NPC case, focusTask is probably left over from an auto-walk toward a quest. I reset it to 0 on a manual click so his screen opens without that quest first. Tests should check that tapping a collect point walks to the right index, that an open collect panel closes, and that a manual NPC click clears focusTask.